The tournament countdown label in the lobby thumbnail drops whole days. A tournament starting or ending more than a day away shows a misleading time: 90000 seconds reads 01:00:00. The hours field should carry the full number of hours remaining, so players see how long they actually have to wait.

The coroutine builds a TimeSpan from remainingSec and formats Mathf.Clamp(timeSpan.Hours, 0, 24). TimeSpan.Hours is only the hours-within-a-day component, -23 to 23, so the clamp's upper bound of 24 never changes anything and days are silently dropped. The comment above it even describes this as intended. I'll use the whole-hour count from TotalHours, cast to int, with a floor of zero so a negative remainingSec cannot produce a negative hour field. Minutes and seconds keep their existing clamps. Treating TotalHours this way is simpler than adding a separate days field, which would need new localized text and a different label layout. The "00" format pads to at least two digits, so long waits show three or more hour digits, like 100:00:00, without truncating.

The same clamped-Hours pattern appears in several other tournament countdowns and the star-ranking timer. They need the same fix and updated comments so every label behaves alike. Tests should pin 90000 s to 25:00:00, 3725 s to 01:02:05, and zero or negative input to 00:00:00.